When frames take only a fraction of a millisecond, the engine's scene clock advances much more slowly than real time, so animations and demos crawl on fast machines. Each tick should advance the scene by the real time the frame took, sub-millisecond parts included.

The test here starts the engine through Ui.Engine() and then joins EarthAttack to the main scene, as Program does, but nothing checks how the engine's loop measures time. TimeTick returns the simulated seconds for a frame. My suspicion is that it derives the elapsed time from a whole-millisecond count, so a frame shorter than a millisecond contributes nothing and the lost fractions pile up. The fix probably belongs in TimeTick itself, measuring with a high-resolution clock and keeping the fraction. Rounding up to a millisecond per tick would just overcount instead.

I want a test that pins this down. I call TimeTick once to reset the baseline. Then I busy-wait in steps of 0.25 ms for 200 ticks against a Stopwatch and sum what TimeTick returns. The sum must exceed 90% of the wall time, which leaves slack for timer jitter. A sleep would be too coarse for this, so busy-waiting is required. The assertion message reports both numbers.